The Login activity lists its input arguments as in_Url, then in_Username, then in_Password. The wanted order is in_Username, in_Url, in_Password, so that anyone configuring the login step sees the arguments in the intended sequence. Login behaviour must stay the same.

The class declares its input arguments in a region marked as XML-serialized properties. in_Url comes first, then in_Username, then in_Password, and all three sit in the "Input" category. The order is all that is wrong. I think it probably has to match how the Login workflow itself declares its arguments, and I still need to check that. I will move the in_Url property, with its doc comment, so it sits between in_Username and in_Password. Names, types, categories and comments all stay the same. I am not renaming anything or adding attributes to force an order, because only the declaration order needs to change.

Callers bind these arguments by name. The new Login tests pass in_Url, in_Username and in_Password as named pairs, so they should not depend on the order. Whether the order changes the XML that gets serialized still needs a look. The tests should confirm the behaviour. With explicit arguments, the browser opens at the URL and types the given user and password. With neither user nor password, the "ElvoTix_Credential" asset is used. When that asset is missing, the step fails before any browser opens.